The obsolete link-fetch property setter and the default-value attribute on DefaultLinkFetchStrategy in the handles code still use enum member names that no longer line up with LinkFetchStrategy and FetchStrategy. Legacy settings should keep mapping to the right strategy, and the designer default should be correct.

Today the obsolete setter compares incoming values against LinkFetchStrategy.UndefinedFetch and StubFetch. It turns them into FetchStrategy.LoadImmediately and LoadLazy, and the DefaultValue attribute names LoadImmediately. Other code now uses LinkFetchStrategy.Default, IdsOnly and FetchObjects, and FetchStrategy.IdsOnly and FetchObjects. The frontside resolver, for example, maps Default to the owner's strategy, IdsOnly to FetchStrategy.IdsOnly and FetchObjects to FetchStrategy.FetchObjects. So this file is out of step with the current names.

I'll map Default to FetchObjects and IdsOnly to IdsOnly, keeping the rule that any other value leaves the strategy unchanged. I'll also set the DefaultValue attribute to FetchObjects so the designer's "is default" check and serialization stay consistent. The existing comment about mapping still names the old members, so it needs updating too. A test should set the obsolete property to each value, including LinkFetchStrategy.FetchObjects, and check the result: Default and IdsOnly map as described, and FetchObjects leaves DefaultLinkFetchStrategy untouched.